Two helpers misbehave. The app root directory comes back in file URI form instead of a plain file system path, so callers building paths from it fail. The JSON tail trimming cuts at the first occurrence of the end pattern, dropping valid content when the pattern appears earlier. Both should return the correct result.

GetAppRootDirectory passes the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, so the result keeps the URI form, and the existing comment even admits it. I convert the CodeBase with new Uri(...).LocalPath first, then take the directory, and update the comment to match. The easier fix of stripping a "file:" prefix by hand would miss escaped characters and UNC forms, which Uri handles. A test should check that the returned value has no scheme and names an existing directory.

In the trimming code, the cut point comes from strJSON.IndexOf(endPattern). When the pattern also appears earlier in the text, for example nested closers, the string is cut too early. LastIndexOf keeps everything up to the final occurrence, which is what the comment's example "{a}}xx" means. The guard that ignores a match at position zero stays, so a string whose only match is at the start is left unchanged. I fix the comment to say "last". A test should use input with two occurrences of the pattern followed by trailing junk, and a case where the only match is at position zero.